The end-to-end test harness starts the game host with only a save folder, a language and a script. The host has no explicit pointer to the game's resource files, so resource lookup depends on wherever the test build ends up. Runs should always load the game data from the source tree's resources folder, whatever the build output location.

Today Play.Run launches dotnet on Host.dll from AppContext.BaseDirectory and passes --save, --lang and --script. Nothing tells the host where the data lives. So the data it finds probably depends on the build layout. That is fragile as more tests lean on real title-screen behaviour, such as the new arrow-key and Return cursor tests. I want a fixed path to src/Resources. I could try to walk up from AppContext.BaseDirectory, but that depends on the output folder depth. CallerFilePath gives the path of this source file at compile time, and src/Resources sits at a known relative spot from it. So a static field computed once by a helper that takes [CallerFilePath] and resolves "..", "src", "Resources" is steadier. Path.GetFullPath gives the host a clean absolute path.

I still need to confirm that the host accepts a --data argument. It goes right after Host.dll in the argument list, ahead of the existing ones. The limit is that CallerFilePath records the build machine's path, so tests built on one machine and run on another would point to the wrong place. That is fine for local and CI builds from source. The title-screen tests then pin down that real resources load: "phase 18" after Down plus Return, and the enlarged cursor entries when sys_save[31] is set.